The special-play bet page (class Game1) no longer fits the rest of the lottery UI. Its base class, the bet-row item components, the root UI singleton, the sound manager and the network send helper now use descriptive method names, and Game1 still calls the old short names, so it does not compile. Sending a bet list also appears to fail because the outgoing bet array is never sized before it is filled. I want the page to compile again and keep its current behaviour: validating rows, confirming, and sending bets. Submitting bets must produce a correct bet list.

Game1 derives from GameIDManager and overrides a set of hooks with names like gks, gkt, gkm, gkn, gkk, gkj, gkl, gko, gkq, gkr and gkx. For each bet row it calls methods such as had, hae, haf, hag, gzw, gzx, gzy and hah on an item component. It reaches the root UI through UIGame40Root.hjm(), plays sounds through SoundManager.cbb with a LocManager lookup, and sends through mn.bbb. Those names mean little to me. The surrounding code has moved to readable names: UIGame40RootV now calls OnResetBetBtn and OnClearBetNums on GameIDManager, and sibling pages override OnClickCoinItem, ClickHorKeySure and OnShowBetView. Game1 is left calling members that no longer exist.

The fix is a one-to-one rename, not a restructure. I map each hook to its readable base name: gks to OnClearBetNums, gkt to OnStartBet, gkm to OnShowBetView, gkn to ClickRandomNote, gkk to OnClickBetItem, gkj to ClickHorNumber, gkl to OnClickCoinItem, gko to ClickHorKeySure, gkq to OnBet, gkr to OnResetBetBtn and gkx to ChangeIndex. The row component becomes Game2Item, with GetNumBet, GetBetInt, GetNumBets, GetFinalBet, SetRandomNum, RollToNum, DeleteNum, ResetData, CloseTF, StopItem, SetMultiple, SetDisc, SetOddsValue, CloseOddsAndTotal and BindData. I still need to confirm in the prefab that the rows actually carry that component. Root calls become GetInstance(), ShowErrorMsg and OnClickKeYDown. The sound call becomes PlayEffect with a SoundKey. Sending goes through UIManager.SendToServerCommonEvent. The LitJson import is unused, since serialization already goes through JsonUtility, so it can go.

The class also has a parallel set of methods: bdhc, bdhd, bdgy, bdgz, bdha, bdhb, bdhe, bdhf, bdhg, bdhi and bdhh. They duplicate the hooks and are marked override, but the base no longer declares them, so override would fail to compile. I could delete them. That is riskier, because something may still call them by name, and that needs a look before removal. So I keep them as plain public methods with the same renamed internals. bdhh keeps delegating to base.ChangeIndex.

There is one real behaviour bug. SendBetInfo and SendBetList create a fresh CS_SUBS_SEND_BET and then loop over bets. As far as I can tell, the loop writes into _send.betLists by index. Nothing allocates that array first, so it is probably null and the send throws before anything reaches the server. I will allocate it as a oneBet array of length bets.Count right after constructing the message. A list of length zero is fine: the confirm path only runs after validation, and an empty array still serializes.

Everything else stays as it is. The minCoin and maxCoin bounds check is inclusive on both ends. The error text for a wrong type and for an out-of-range amount is unchanged. Odds are still divided by 10000 from curRoomList.odds and then overridden by a matching specailOdds entry. The mask listener is added in OnEnable and removed in OnDisable, now with OnResetBetBtn. The allMoney total in OnClickBetItem is still computed and not used; that is out of scope here.

A test should check four things. Calling OnResetBetBtn and OnClearBetNums through a GameIDManager reference reaches Game1's implementations. OnBet rejects a row whose bet type is zero or less, and rejects an amount outside the inclusive bounds, with the same messages. Rows with valid bets end up in bets via GetFinalBet. The JSON from the send path contains a betLists array whose length equals the number of valid rows, and sending does not throw.